In the logging code, several parameter names don't match what the parameters carry. An int holding a managed thread ID is called `ThreadName` or `threadName`. A constructor spells `priority` as `piority`. An exception argument is named `logMessage`. These names mislead anyone reading or calling the API, so they should describe the values accurately. Behaviour must stay the same.

The protected overloads of `CreateTextToWrite` take an int that is appended to the log line between separators. One overload calls it `ThreadName` with a capital letter, and the exception overload calls it `threadName` and passes it on. In `LogMessage`, the full constructor has the same `threadName` parameter and assigns it to the `ThreadID` property. The two shorter constructors fill it from `Thread.CurrentThread.ManagedThreadId`, so the value is a numeric ID, not a name. The same class has a `piority` typo in its exception constructor. In the error-event helper, `doLoggingErrorExperienced` calls its first Exception `logMessage`, even though it is an exception handed to `LoggingErrorEventArgs`.

I'll rename these to `threadID`, `priority` and `logException`. That matches the existing `ThreadID` property and the camelCase used elsewhere, and fixes the typo. Renaming the parameters is better than changing the type to a real thread name, because the formatted output stays byte-for-byte the same. C# callers that pass named arguments would break. Since the methods are protected, derived loggers are probably the only callers, but that still needs a quick search. A test can check that the formatted text still contains the numeric thread ID in the same position.